The Playercontrol script carries leftover noise that makes it harder to read and maintain. There are redundant casts, a loop counter declared outside its loop, and a local in interpretDifficulty whose only job is to be truncated into an integer. A sibling file has an empty Main method, array casts and an escaped `enabled` identifier. The cleanup should make the code clearer while keeping gameplay exactly the same. That includes difficulty values, zombie resets and explosion visuals.

Right now the explosion code assigns explosionTexture1 to the material's mainTexture through an explicit Texture cast. deleteAllZombies declares `temp` before its for loop even though the counter is never used after the loop ends. interpretDifficulty sets a local `modeHealth` to 2.4f, and a comment notes that the int cast truncates it to 2. That is the only thing the local is used for. In difficulty 1, minHealth therefore always ends up as 2. Writing the literal 2 gives the same result and drops a value that hints at fractional health that never happens. I'm moving the loop counter into the for header. The iteration over indices 0 to 19 and the resetZombie(0) calls stay as they are. I'm dropping the Texture cast on the assumption that explosionTexture1 is already a Texture or a subtype of one. I need to confirm that field's declared type, because if it is typed as Object the cast is still needed.

The partial class has related noise elsewhere: `((System.Array)zombies).Length` where zombies is probably already an array, `enterAnim.@enabled`, and an empty public Main method. Main should be removed only after I check that nothing calls or overrides it. This is a behaviour-preserving cleanup, so I'm not fixing the assumption of 20 zombie slots. A test should check that difficulty 1 still gives minHealth 2 and healthIncreasePerLevel 2.1f, and that explosions still show the first texture at full alpha.